The type editor code still refers to the old STN namespace, as in STN.CXWinApplication. It also carries using directives that nothing uses. The code should name the application class through its current Valrozo.CYREZA namespace and drop the unused imports, so it builds cleanly and reads consistently with the rest of the project.

The menu-building method takes the start window from STN.CXWinApplication.CurrentApplication.StartWindow. It sets a wait cursor on that window, and the comment says the cursor is reset in a finally block. The STN prefix is a leftover from the older namespace. Other files in the same sweep are moving STN.Theme, STN.Ctls and similar references to Valrozo.CYREZA, so this reference should probably point to Valrozo.CYREZA.CXWinApplication. I'll write the namespace out in full, matching the sibling editor that opens DlgTranslation, instead of adding a using line. A bare CXWinApplication could be ambiguous, or could hide which type is meant.

While I'm in the file, I'll drop the using directives for Ctls.Table, Model, Property, Types and Exc. I still need to confirm against the compiler that nothing here resolves through them, since removing one that is in use would break the build. The behaviour doesn't change: same window, same cursor handling. What needs pinning down is that the project compiles and the menu still opens on the start window.